The leg-end detection in the routing code finishes at the wrong point. It stops as soon as the projected step exceeds the tolerance, when it should stop once the step has converged below it. The emptiness check is also reversed, so a leg with a valid start and a valid end is reported as empty. Legs should end at the converged probe and report emptiness correctly.

Right now the loop computes a tolerance FT. It starts as the maximum of krib, and when delta is under the threshold from constant 7018 it is replaced by the value from constant 7026. The probe inv is taken as this.end when eprime.Abs() > FT. That is backwards for a convergence test, because it accepts the first probe whose step is large and keeps iterating on the small ones. The comment repeats the same mistake. I'll flip the comparison to eprime.Abs() < FT and fix the comment to match. A step exactly equal to FT then keeps iterating. That seems acceptable, but I need to confirm the loop has some other bound so that a case that never converges cannot spin forever.

IsEmpty has a related inversion. When start is valid, it returns this.end.IsValid, so a fully resolved leg claims to be empty. It should be !this.end.IsValid. I'll leave the fallback through constant 6490 alone. Callers of IsEmpty probably worked around the old meaning, so they still need a look. Tests should check that the end lands on the probe where the step first drops below tolerance, including the small-delta tolerance path. They should also check that a leg with both endpoints valid is not empty and that a leg whose end is invalid is empty.